In the strata generator, the per-column value sampled from the hole noise (pool slot 9) is stored under a name that says it is a vertical offset. It actually feeds the hole test, so the name misleads readers. Rename it to reflect what it holds, with no change in behaviour.

Per column, the code samples pool[9].GetNoise at worldX and worldZ scaled by holeFreq, with y fixed at 0, and stores the result in a local called yOffset. It is never used as a vertical offset. Its only use in the loop is to seed `hole` inside the band near the surface, guarded by surfSampled and y > cullHiThreshold - period. Drift noise may then perturb that value further. Anyone reading yOffset would expect it to shift y positions, and that is the confusion I want to remove.

I'll rename it to holeNoise, which matches holeFreq and how it is consumed. Any better fix would have to touch the hole logic, and this is meant to change nothing. The variable is local to this method, so only its declaration and its one read need updating, and no other file depends on it. I'm keeping the sampling once per column. It has no y dependence, so moving it into the loop would only waste work. No new test is needed, but existing generation output for a fixed seed should stay identical.